When something goes wrong partway through a test run, the run never ends. An exception from a test's data setup, its execution, storing its results, or a begin/finish handler leaves the container stuck: nothing tells listeners that the run is over, and the current test stays set. Anyone waiting for the finish notification waits forever. A failure inside a test or handler should still bring the run to an orderly end. Listeners should get exactly one finish notification, and the original exception should not be swallowed, so the fault can still be seen.

Right now `OnRunTest` schedules a task on `_Sheduler`. That task either advances `_TestEnumerator` and prepares the next test (`GetTestData`, `GetTestCount`, `OnBeginTest`, then `OnDataReady(null)`), or clears `_CurrentTest` and calls `OnFinish(prevtest)`. `OnDataReady` stores a result and either calls `Execute` again or calls `SetTestData` and `OnFinishTest` and chains back into `OnRunTest`. Neither task body handles exceptions. If any of those calls throws, the task faults and the chain simply stops. `OnFinish` is never reached, so the run hangs with no end signal.

The two entry points need different recovery. In `OnRunTest` the run cannot go on sensibly once enumeration or test setup has failed, so I finish right there. I clear `_CurrentTest`, call `OnFinish(prevtest)` and rethrow. There is one trap: the exception may come from `OnFinish` itself. Calling it again from the catch would fire the notification twice and probably throw again. So I set a local flag just before taking the finishing path and skip the recovery when it is set. `OnFinish` still receives `prevtest`, the last test that got started, as it does on the normal path.

In `OnDataReady` I do not duplicate the finishing logic. I call `Stop()` and then `OnRunTest()`. The next `OnRunTest` sees `IsStopped`, takes its existing finish path and raises `OnFinish` with the test that failed. This keeps one place that decides how a run ends. After the recovery I rethrow in both handlers, so the task still faults and the exception is not silently lost.

There are edge cases to keep in mind. The success branch of `OnDataReady` also calls `OnRunTest`. That call only schedules a new task, so it very probably does not throw synchronously. If it did, the catch would schedule a second `OnRunTest`, so that assumption is worth confirming. `Stop()` also needs a look to check that calling it when the run is already stopped is harmless. On the error path in `OnDataReady`, `SetTestData` and `OnFinishTest` are not reached for the failing test. Callers should be aware of that. Since `OnDataReady` runs on its own scheduled task, an exception in its first call from `OnRunTest` lands in `OnDataReady`'s handler, not in `OnRunTest`'s.

Tests should pin down the following. A test whose `Execute` throws still produces exactly one finish notification, and the container ends up stopped. A `GetTestData` failure on a later test finishes the run with the previous test as the argument. A throwing finish handler is invoked only once. In every case the scheduled task still surfaces the original exception.